The BarLine task's dialog has no Titles page, so a user cannot replace the default title on its output. Other tasks are getting the same page. BarLine needs a last page, titled "Titles", where clearing the default-text checkbox and typing a title makes the generated code emit that TITLE1 statement.

Today the BarLine task's view ends without a Titles panel. Nothing in its code lets the user-set title flow into the printed SAS. The same gap exists in BasicForecasting, ARIMAForecasting, GeneralizedLinearModels and the SummaryStatistics view, and those are being closed together. I'd rather use one shared Titles page than build a separate one for each task. It probably has the same layout everywhere: a checkbox at Controls[1] for the default text and a text box at Controls[2]. Then one test pattern covers every task. BarLine's code generation also has to write a TITLE1 statement before the procedure when the default is turned off. That probably needs a look at how its run code is built.

The test connects a BarLineModel to the sales CSV through a CsvConsumer and sets a saved XmlState with the roles. It calls EnsureViews and takes the last panel of the active view. It checks that the panel's title is "Titles". Then it clears the checkbox, sets the text to "Units and revenue", and asserts that TaskHost.Print contains TITLE1 "Units and revenue";. This pins both where the page sits and what it does. Titles with quotes in them are not pinned here.